Searching a project's material bank by CAS number finds nothing when the number is typed the usual way, with dashes, such as "7732-18-5" for water. The program stores CAS numbers as digits only, and the search dialog passes along exactly what the user typed, so the exact comparison never matches. A CAS search should find the material whether or not the user types the dashes, and the documentation of the search should say that both forms are accepted.

Today ExecuteSearch passes the material's CAS property text and the strCASNum criterion straight to TextMatches with exact matching. That means a case-insensitive, trimmed equality check. The stored value is digits only, for example "7732185". The user's criterion usually carries dashes. The two strings differ, so every material fails that filter and the search comes back empty.

I want the comparison to ignore dashes on both sides. I'll add a small helper, CasDigits, that strips "-" from a string and passes null through unchanged, so TextMatches keeps whatever it does with a missing criterion. I'll apply it to the stored value and to the criterion. Stripping the stored side too covers materials that may still hold a dashed form, and it costs nothing. I considered making the CAS match a substring match, but that would change what the search means, and it would still not line up dashed input with undashed storage. Normalising the text is the direct fix. Whitespace is already handled by the Trim calls inside TextMatches. Other separators I leave alone, because dashes are the only ones the CAS format uses.

The XML doc for strCASNum should say the number may be given with or without its dashes. The test fixtures should store CAS numbers the way the program keeps them, as digits only, so the test reproduces the real mismatch. The search test should then pass the dashed "7732-18-5" together with the 360 to 400 K boiling range and expect exactly material 11450. A comment in the test should explain that the dialog passes the number as the user typed it.